When the saved popular list on disk is corrupt or unreadable, loading it should neither lose the download history that was loaded just before it nor leave any popular items behind. A test should pin this down so that a broken popular-list file never costs users their history.

DownloadListStore loads the history through LoadFromTempFile and the popular list through LoadPopularList. Each one reads its own file in the store's folder. The popular list's path sits in a private field, popularListFilePath. If parsing that file throws or partly succeeds, it could clear Videos, leave half-built PopularItems, or fail the whole load. I still need to check how LoadPopularList handles a parse failure. Whatever it does, the outcome I want is that Videos stays as loaded and PopularItems ends up empty.

The test saves one completed item named "first" and reloads it into a fresh store. It then overwrites the popular-list file with text that is not valid XML, "<broken", and calls LoadPopularList. It asserts that the only video is still "first" and that PopularItems is empty. Reading the path through the Private helper keeps the test tied to the store's real file and avoids a hardcoded name.